The appearance holder has no test. Nobody checks that pointing it at a shared appearance from an appearances collection keeps it in step with that shared entry, or that cloning a holder with its own appearance gives an independent copy. Regressions in either would slip through. Both behaviours should be pinned by a test.

AppearanceHolder lets a caller either attach a named appearance from an AppearancesCollection or edit an appearance the holder owns. Nothing in the suite exercises it. A wrong link would show up as stale colours in the UI, and a shallow Clone would let edits leak between copies. Either would go unnoticed. I'll add one xUnit fact next to the existing appearance tests and reuse their setup style. That setup builds the collection with a null IImageListProvider, so no real control is needed.

The linked case checks several things. HasAppearance should be false before assignment and true after. Assigning a collection entry should produce a LinkedAppearance. Changing the shared entry's BackColor afterwards should be visible through the holder, which proves it is a live link and not a snapshot. The owned case sets a ForeColor and clones. The copy must not be the same appearance instance, but it must still carry the colour.